The main form keeps the last tree click in a public field named just `e`. From the outside this reads like an event-handler parameter, so grids and nodes that read `Program.frmMainObj.e.Node` are hard to follow. Give it a name that says it holds the last tree click, and update every caller.

Many grid and node classes reach into the main form through `Program.frmMainObj.e`. They use it to find the node the user last clicked in `tvwMain` and to reuse that click's X and Y. In this file, after `VehicleGroupsNode.thisNode.GetEntities()`, the code looks the node up again by its path and replays a left click at `e.X`/`e.Y`. The name `e` clashes with local event-argument variables. For example, the `TreeNodeMouseClickEventArgs e` built right beside it, and `var e` in the status-maps grid. That makes it unclear which `e` is meant.

I am renaming the field to `lastTreeClick` rather than wrapping it in a property or passing the node in. That keeps the change a pure rename with no behaviour shift. Every reference has to move together or the build breaks. That covers this replay, the access-area node getter and replays, the access-group and reader grids, the status-maps grid and its doc comment, and probably other files too. I still need to check the declaration and the place in the main form where it is assigned. The build itself is the main test. A quick manual check that refresh-and-reselect still lands on the same node would pin down behaviour.